The test covering RPTInvSubmay.aspx in the report theory currently varies only the warehouse filter (id_alma=2). What it should check is that the report honours a cut-off date. A date limit is what users rely on when closing a period, so that behaviour needs coverage.

The theory feeds each report page two query strings, probably a baseline and an alternative, and checks that both work. For RPTInvSubmay.aspx the baseline is empty and the alternative is "id_alma=2", a warehouse filter. Neighbouring rows already exercise date parameters: FDesde/FHasta for RPTInvSubmayor.aspx and FecIni/FecFin for RPTInvConsumos.aspx. This row is the odd one out and says nothing about dates. I want it to pass "Fecha=2024-11-30" as the alternative, so the report is exercised with a cut-off date in the past.

I am only swapping the parameter, not adding a row, so the theory keeps one case per page. Whether the page's parameter is really named Fecha, and whether it still reads id_alma, I still need to confirm in the page itself. The date has to fall inside the range the seeded data covers. The Fechas constant runs from 2024-01-01 to 2025-03-15, so late November 2024 probably yields rows different from the unfiltered run.